Appending an entry to a tool input list is written out by hand wherever it happens. This includes copying a list and filling a device's OPC tool inputs. Each copy allocates the node, sets the name, type and index, splices the node onto the tail and bumps the count. These copies can drift apart, so the append logic should live in one place.

Right now, when a device is registered, the loop over device.OPCToolInputs reads the list head. For each input it then allocates a node through aal and initialises the wide string at node+8 with WStringTidyInit. It fills the string through yu and stores DataType at +32 and the loop index at +36. It links the node after the current tail, updates the head's tail pointer and increments the count at +4. The list assignment code repeats the same splice but copies the name with yd. I want a single ToolInputListAppend(list, name, length, type, index) that does the allocation, init, fill and tail splice. Both places then call it.

For the copy path I pass WStringData of the source string and its length read at item+24. That assumes +24 really holds the wstring length, which I still need to confirm. The append reads the head from the list itself, so the caller no longer caches head. The count increment and tail update stay the same. A test should register a device with several inputs and check their order, names, types, indices and the count, and copy that list and compare.